In the built garage scene, the paint screen has only Apply, Clean and Finish buttons, so there is no way to choose a brush. The paint canvas needs one button for every brush in the paint settings, with a lock shown on any brush that is not yet available.

The scene builder for the garage makes the paint canvas with only the ApplyPaint, CleanPaint and FinishPaint buttons. The garage controller is gaining a step that runs when painting opens. That step gathers the BrushButton components under the paint canvas, including inactive ones, and pairs them in order with the brushes in PaintSettings.Instance.categories. It sets each button's image texture, its locked state, and its click listener. Because the scene never creates those buttons, the controller finds none and the player cannot pick a brush.

I'll loop over the same categories and brushes in the same order and create one BrushButton per brush, named "Brush_" plus the texture name. Each button gets a Button, a RawImage set as its targetGraphic, and a "Lock" child for SetLocked to toggle. Matching the controller's iteration order matters, because pairing is purely by index. A test should open painting and check that each button shows the right texture, that locked brushes refuse the click, and that an unlocked brush sets the painter's category and brush.